A management unit's category structure cannot say whether its category's values generate the product's SKUs, whether a product of the unit must have a value for it, or which category it points to by key. The default value can also be one the unit no longer offers. Products need all of this to be built correctly.

Today the structure class (the partial holding ValoresReales, ValoresHeredados and ValoresRealesHeredados, probably EstructuraUnidadGestion) carries a Categoria reference and a ValorDefecto. It has no flag telling the product logic that a category splits a product into one SKU per value, and no flag marking the category as mandatory. The new facade helper that lists SKU structures filters on DefineSKU and sorts by OrdenDespliegue, so that flag has to exist on the entity. I add DefineSKU and Requerido as plain backed properties through Set, so change tracking works as it does for the other fields. I add IDCategoria through Fk() so the key can be read and saved without loading the reference.

ValorDefecto can point to a value that was later dropped from the unit's real or inherited values. Callers would then pre-select a value the unit does not allow. Rather than clearing stored data, I add ValorDefectoReal. It returns ValorDefecto only if ValoresRealesHeredados contains it, and null otherwise, including when no default is set. Contains relies on ValorCategoria equality, which probably needs a look. A test should build a parent and child unit and check two things. First, the child's own structure overrides the parent's for the same category, while inherited ones are still added. Second, the SKU list keeps only DefineSKU structures, ordered by OrdenDespliegue. An unknown unit should give an empty list.